The four small native handle structs in the A5ReportServer interop layer have numbered placeholder names: NativeRefOne, NativeRefTwo, NativeRefThree and NativeRefFour. Each one wraps a GC handle for one kind of managed object: a parameter, an enumerator, a string, or a stream. The names say nothing about that, so anyone reading a signature that takes a NativeRefTwo* has to trace into Assign and Release to learn what it holds. Give each struct a name that states what its handle refers to, so signatures throughout Module1 explain themselves. Behaviour and layout must stay exactly as they are.

Each of these structs is a 4-byte sequential NativeCppClass. Its only members are a SpecialName Assign and a SpecialName Release, and both forward to a Module1 helper. The helpers show what each struct is for. NativeRefOne goes to CloneParameterHandle and FreeParameterHandle. NativeRefTwo goes to CloneEnumeratorHandle and FreeEnumeratorHandle. NativeRefThree goes to CopyStringHandle and FreeStringHandle. NativeRefFour goes to CopyStreamHandle and FreeStreamHandle. The helpers are already named well. Only the struct names are opaque, and they leak into every pointer type that touches them.

I am naming each struct after the helpers it already calls: ParameterHandle, EnumeratorHandle, StringHandle and StreamHandle. That keeps the vocabulary consistent with the existing function names. I could add a comment to each struct instead, but that would leave every call site still reading NativeRefN*, and the call sites are where the meaning matters. The struct attributes, the Size = 4 layout and the method bodies stay as they are. This is purely a change of type identity in the source, so the native layout cannot shift.

The rename reaches into Module1, and every signature there has to follow. That covers AllocateNullHandleSlot, AllocateObjectHandle, GetEnumeratorFromHandle and ReadEnumeratorHandle. It covers the string handle helpers AllocateStringHandle, CopyStringHandle, FreeStringHandle and SetStringHandleTarget. It covers the parameter helpers AllocParameterHandle, CloneParameterHandle, FreeParameterHandle, GetParameterFromHandle and ReadParameterHandle. It also covers the enumerator alloc, clone and free functions. GetMethodParameterInfo casts an offset read to NativeRefOne*, so that cast changes too. While I am in that area, GetOrInitCallSiteA and GetOrInitCallSiteB get clearer names as well: GetOrInitCallSite, and GetOrInitBinder, since it returns a BinderHandle*. The comment that cross-references the first of those has to be updated to match. The stream helpers and any other users of NativeRefFour still need a search so that nothing is left on the old name.

There is no behaviour to test, because the pointer arithmetic and GCHandle round-tripping stay as they are. The check is that the project compiles with no remaining reference to any NativeRef name. A quick smoke run that allocates, clones and frees one handle of each kind should behave as before. The code still stores each handle in 32 bits, as the existing comment notes, and this rename does not touch that.